Permission names in the API layer follow no single pattern. Some put the verb first with a singular resource (ViewCustomField, AddMap), others put the verb last (OutputTimeZoneView), and some forms differ only by a plural (ViewMap vs ViewMaps). This makes permissions hard to find, easy to mix up, and confusing wherever a permission name appears in a route. We want every permission to follow one predictable verb-plus-resource naming convention, with every controller, including custom fields, checking and granting the renamed permissions exactly as it does today.

In the custom fields controller, the list and partition-scoped queries pass Permissions.ViewCustomField into FilterCustomFieldsByPartition. One passes it with the route-supplied permission and the other with Permissions.View. AddCustomField is guarded by RequiresAccessToAnyPartition(Permissions.AddCustomField), and after saving it calls InclusivePrivilegesExtension.InclusiveAdd with that same permission. Once the enum members take the uniform form, here View_CustomFields and Add_CustomFields, these references stop compiling. The job in this file is a mechanical follow-through, not a behaviour change.

I am renaming outright rather than keeping the old names as aliases on the enum. Permission values probably bind from routes such as ByPrivilege/{Permission}, so two names for one value would keep the confusion alive and could make name-based binding or display ambiguous. The other controllers, OutputTimeZones, ActionTriggers/ActionPlans and Maps, get the same treatment. In Maps, ViewMap and ViewMaps both become View_Maps, so the failover filter ends up passing the same permission twice. That should be harmless but is worth a glance. Whether privileges are stored by numeric value or by name still needs a look. If by name, stored data or seed scripts would need migrating. Clients that pass old names in the route would also stop matching.

Tests should confirm the build is clean. Listing custom fields should still filter by View_CustomFields. Adding a custom field should be refused without Add_CustomFields on some partition. The creator should still receive inclusive privileges on the new field under the renamed permission.